AnimController keeps a public variant value that nothing uses, because the placeholder art has no variants. It looks meaningful but does nothing. I'd like the unused state gone and the docs to say plainly that variant is ignored. Existing setAnimation callers must keep compiling.

Right now setAnimation takes a variant argument with a default of 1 and copies it into a public variant field. As far as I can see, the only thing that reads it is whatever happens to inspect the field. ShowFrame assigns the same anim.mesh whatever the frame or variant, because every placeholder frame is the same blank mesh. So the field is dead state that suggests variant-aware playback that doesn't exist. I'll remove the field and the assignment, but keep the parameter on setAnimation so no call site has to change. I'll also document on that method that variant isn't used.

Anything else that reads controller.variant will break when the field goes, so I still need to search the project for readers. In ShowFrame I'll note why the filter null check is there: some placeholder objects carry no MeshFilter. A test should check that setAnimation with any variant still resets frame and timer to 0 and sets currentAnim and after as before.